Wall finishes taping labels the walls of a picked room wrongly. Ordinary basic walls, which are the usual case, are treated as special walls and get an "SW-" label built from the wall type's Type Mark instead of their actual finish. Stacked walls take the finish path instead. Basic walls should be taped with their finish type, such as a brick wall getting its brick finish mark. Stacked walls should be the ones reported as "SW-".

In faceUtils, once a wall is longer than minlength, the code checks fi.WallType.Kind. Only WallKind.Stacked enters the Try block that works out the wall's finish. Every other kind falls through to the "NonBasicWall" transaction, where a Select Case returns a prefix plus GetSetParVal's "Type Mark" result: "CW-" for curtain, "SW-" for basic, "UW-" for unknown. Stacked and Basic are swapped here. That sends a normal basic wall down the prefix path and labels it "SW-", which clearly stands for stacked.

I'll make the finish branch test for WallKind.Basic and change the "SW-" case to WallKind.Stacked. The transaction name "NonBasicWall" suggests this was the intent all along. Special-casing Basic inside the Select would still keep stacked walls on the finish path, which probably doesn't suit them. Curtain and unknown walls keep their prefixes, and the comment above the Select needs updating to match.

A test should open the office room with its finish-face boundary and a brick material on wall 9, along with tape families that have Material-Mark-P1 and Material-Mark-B2 types. It then runs the tape form and asserts that each wall gets its own finish type rather than an "SW-" label.